Enemies patrol between two waypoint Transforms that have to be placed and wired up by hand for every enemy in the scene. I want each enemy's patrol span defined by its own starting location and a range value, so enemies can be placed without extra scene objects.

Right now the out-of-bounds check in the patrol state compares transform.position.x against wayPoint2.position.x on the right and wayPoint1.position.x on the left. If the enemy is beyond either one, it walks back at one unit per second and turns smoothly toward the span. The whole patrol therefore depends on two Transform references being assigned. A missing reference breaks the enemy, and moving one waypoint shifts only one edge of the span.

I'll replace those references with a stored patrolLocation plus a patrolRange. The left edge becomes patrolLocation.x and the right edge becomes patrolLocation.x + patrolRange, so the span starts at the stored point and extends to the right. patrolLocation probably needs to be captured once, likely in Start from the spawn position, and not read live each frame, or the bounds would move with the enemy. Anything else that still reads wayPoint1 or wayPoint2, such as the normal patrol movement or gizmos, probably needs the same swap. A test should pin down that an enemy placed past patrolLocation.x + patrolRange walks left, and one placed left of patrolLocation.x walks right.